The accounting query services (ContabilidadConsultasService and the general-ledger service in SabioAPI.Services.Domain) reach the same dependencies under different, inconsistent field names. Some names are unreadable, such as afwa, afvy, afwb and afwc. Others differ only by file, such as _supervisorService against _sistemaSupervisoresService, and _dbFactory. The goal is one readable, consistent set of names across all the files, with no change in behavior, so the code is easier to maintain.

In this file the ledger query resolves the supervisor flag through _supervisorService.EsUsuarioSupervisorAsync. It loads the voucher dictionary through _supervisorService.GetComprobantesAsync and opens the context through _dbFactory.CreateDbContext(alias). The sibling partial files of ContabilidadConsultasService call the same kinds of services under other names: _sistemaSupervisoresService, _dbFactory, and the unclear afwa/afvy/afwb/afwc. The permission, supervisor and voucher lookups probably all go to one system-configuration service, so I settle on _sistemaConfigService, _factory, _pkSequenceService and _useCaseEventLogService. This file then uses _sistemaConfigService for both supervisor and voucher calls, and _factory for the context.

This is a rename only. The method calls, arguments, flag resolution, query building and saldo/acumulado logic stay as they are. Because the partial classes share fields, I have to check that the constructor or field declarations are renamed wherever they live, and that no old name is left over. Otherwise the build breaks. A compile check plus the existing ledger and asiento tests should be enough, since the results must not change.